Graph PNGs saved from the graphing window end up at a path built with a hard-coded backslash between the log directory and the file name. That path is wrong wherever backslash is not the directory separator. Saved graphs and log files should land inside the configured log directory on every platform the GUI runs on.

Right now the save-graph routine builds a filename of the form QCOM-Graph-{module}-{transducer}-{yymmdd}-{NNN}.png. It joins it to QCOM_GeneralInfo.logDirectory with "\\". It then bumps noClobber while System.IO.File.Exists says the path is taken. On a system that treats backslash as an ordinary character, that path does not point inside the log directory. The Exists check also looks at that same wrong path. I'm switching the separator to a forward slash, because Windows accepts "/" too, and that matches the other save-graph and log-directory paths I'm converting alongside this one. Path.Combine would also work, but keeping plain concatenation matches the surrounding code.

This file also needs `using static Module1`. I'm moving shared state like QCOM_GeneralInfo out of the scattered partial-class fields, so references here probably now resolve through Module1. A test should save two graphs on the same day in a temporary log directory. It should check that both land inside that directory, with the counter advancing from 000 to 001.